The code that keeps a rowset's virtual-mode cache in step with its rowset no longer builds against the reworked data layer. It still reaches into foreign-key links through an old parent-table field and an old foreign-row lookup. It also still asks the diagram sessions for rowsets and for their rowset list by names that are gone. Bring this code in line with the current relation and session members, keeping its behaviour exactly as it is. That behaviour covers refreshing cached rows, protecting still-referenced rows and undoing dirty neighbouring rows, which virtual-mode binding depends on.

Today this code relies on four older names. It walks the required child relations of m_table and records each link's m_parentTable.TableName in storageDiagramRequired. It fetches the rowset for m_cache.m_rowsetTable through getDiagram on both the bound session and m_internalSession. When it marks rows as matched, it iterates RowsetSession.diagrams and compares each key's m_parentTable by reference against the table in hand. During reload it checks whether a foreign key's m_parentTable is a SimpleTable2. When it undoes a dirty row, it reaches neighbouring rows through getForeignRow(xtypeRow.RowIndex).

The relation type now exposes the linked rowset as ChildRowset. Its documentation describes this as the rowset the link points at, the one whose rows the owner's rows read. That is the same object the old m_parentTable field held, and the "parent" versus "child" wording differs only in naming. The foreign-row lookup is now FindSlaveItem, which returns null when GetChildIndex gives -1. So the existing null check before undoDirtyRow(neighborhoodCatchupRow, true) still guards the same case. On the session side, I need to confirm that GetDataGenerator and Rowsets are the current equivalents of getDiagram and diagrams.

I could add compatibility shims on the relation and session types that keep the old names alive. That would leave two vocabularies for the same thing, and the protected childRowset field is not meant to be read from outside. Calling the internal accessors directly is cleaner and costs nothing at runtime, because every call here is a plain read.

There are a few edge cases to keep intact. The matched-row check compares with (object) casts on purpose, to get reference identity, and that must stay. The diagram != m_table exclusion stays as well. The `is SimpleTable2` test now applies to ChildRowset, and it has to keep skipping links to rowsets that are not simple tables. When refreshAll is false, added rows are still saved through GetChanges(DataRowState.Added) before Clear and then put back, and that must not shift. I also still need to search the rest of the project for other callers of m_parentTable, getForeignRow, getDiagram and diagrams, since any left over would break the build in the same way.

A test should run a virtual-mode rowset with a required relation to a second bound rowset. It should confirm that a row still referenced from the other rowset keeps its slot after a refresh. It should also confirm that a non-full refresh keeps locally added rows. Finally, it should check that undoing a dirty row also undoes the related row reached through each child link, and is skipped cleanly when a link has no related row.